The PlayerPrefs key that records when versus data was last checked is misspelled "VsDataChackedTime". The key should be spelled correctly so the name reads clearly and is easy to search for. The 30-second refresh throttle and the reset after stamina recovery should keep working as before.

At present the menu reads "VsDataChackedTime" from PlayerPrefs, with a default of 0. If data_ is null, or the stored time plus 30 is less than the current Unix seconds, it calls UpdateVsData and writes the current time back under the same key. Otherwise it only calls UpdateUI. After a stamina recovery succeeds, the same key is set to 0 and saved, which forces a refresh next time. The typo appears in all three places, so I correct all three together. If I fixed only the read or only a write, the throttle or the forced refresh would silently break.

Renaming the key drops any value already stored under the old name. At worst this triggers one extra refresh, because the default of 0 falls through to UpdateVsData. That is acceptable, so I add no migration. Other files may use the old spelling, so I still need to search the whole project. A test should confirm that a second open within 30 seconds skips UpdateVsData, and that a stamina recovery forces the next open to refresh.